The ValrariaWebServiceData web service is spread over several source files, and the project does not build as one service. One file declares the class as an ordinary, non-partial class. Every file repeats the service-level attributes. The unqualified MxDateTime name used to fill in the date patterns is probably not resolving cleanly either. The files need to combine into a single web service class. It should still publish under the namespace "Valraria.WebService.Data" and still claim Basic Profile 1.1 conformance. Date fields in responses must keep carrying the same process-wide patterns as today.

In this file, ValrariaWebServiceData is declared as a plain public class deriving from WebService. It carries [WebService(Namespace="Valraria.WebService.Data")] and [WebServiceBinding(ConformsTo=WsiProfiles.BasicProfile1_1)]. Several other files declare the same class as partial, and each of them also carries both attributes. The currency-list method here copies each date field from CurrencyList_TT[i] into ReturnValue[i]. That covers CreationDate, LastModifyDate and CurrentRateEffectiveDate. The MxTimePattern, MxDatePattern and MxDateTimePattern values are taken from the static members of MxDateTime rather than from the source row.

Two separate things stop the parts from combining. First, C# does not accept a mix of partial and non-partial declarations of one type, so this declaration has to become partial. Second, once all the parts merge, WebServiceAttribute and WebServiceBindingAttribute each appear once per file. WebServiceAttribute does not allow multiple use on a class, so the compiler reports duplicates. Both attributes have to appear exactly once for the whole class, so I am removing them from this file and from each of the other partial files. That leaves one place that must still declare them. I still need to check that exactly one part, probably in a file not touched here, carries both attributes with the same namespace string and profile. If none does, the service quietly falls back to the default tempuri namespace and the WSDL changes for every client.

The MxDateTime references are the third problem. The files already have using Valraria.Data. Even so, the bare name MxDateTime probably becomes ambiguous or binds to something else once the parts share one class scope. The likely cause is another type or member with that name that the merged class or a generated proxy makes visible. I am not going to rename anything or add a using alias. Writing Valraria.Data.MxDateTime in full at each use is the least invasive fix, and it keeps the reading of the statics exactly as it was. An alias would have to be repeated in every partial file, and a rename would reach into the data layer. I am applying the same qualification in the colouring-rule, task and note files for the same reason.

One more thing needs checking. This file's members are tab-indented, which suggests the class may sit inside a namespace block, while the other partial files declare it at global scope. Partial parts only merge if they are in the same namespace. I need to confirm that this declaration really is at global scope. Otherwise making it partial would just produce a second, distinct class with the same simple name.

The behaviour of the method bodies should not change. Apart from the pattern fields, the date fields are still copied one by one from CurrencyList_TT[i], including TimeValue, DateValue, Value, Key and the option-list flags. The three pattern fields keep coming from the same static properties, so every element and every date field still reports identical patterns. Error handling also stays as it is: MxException becomes the result/errMsg pair, and anything else escapes as a SOAP fault. Other files not covered here may still use the unqualified name and will need the same treatment.

For tests, the first check is simply that the project compiles with all the partial parts together. Beyond that, a test should fetch the service description and assert two things. The target namespace should still be "Valraria.WebService.Data", and the binding should still declare Basic Profile 1.1 conformance. A response-level test should call the currency list method and assert that the CreationDate, LastModifyDate and CurrentRateEffectiveDate pattern fields equal the values of Valraria.Data.MxDateTime's static members. The same test should confirm that the other date properties still match the source rows.